When listing quotes, there is no way to narrow the results to a single team. The list should be filterable by team so it shows only quotes owned by that team's members and leaves out everyone else's. Managers need this to review one team's pipeline without wading through all quotes.

The client API lets me create teams with members through api.Teams.Create, and quotes carry an fidUser owner. However, api.Quotes.GetWithFilter probably has no team parameter yet, so I cannot restrict the listing to one team. The natural approach is an optional teamId on GetWithFilter, passed through to the server. The server then resolves the team's member user ids and keeps only quotes whose fidUser is among them. Filtering by an explicit list of user ids on the client would also work, but it pushes team membership lookup onto every caller. Handling the team on the server keeps one source of truth. I still need to check how the server endpoint and store query handle the other filters, and pick up the new parameter alongside them.

The test should pin down both sides. A teammate's quote appears, and a quote owned by the logged-in user, who is not a member of the created team, does not appear. That guards against the filter being silently ignored. Edge cases worth considering are an empty team and an unknown team id. Both should probably yield an empty list rather than every quote.